The acoustic reflex chart configuration, the reflex views and the related types still sit under the ValbeLia.RalvoVex namespaces, even though this code now lives in the IxtadorSuiteCore assembly. They should move under ValbeLia.IxtadorSuiteCore so namespaces match the project they belong to and references resolve consistently.

This file declares its class in ValbeLia.RalvoVex.Configuration and imports ValbeLia.RalvoVex.Properties and ValbeLia.RalvoVex.Views.Reflex. Its neighbours follow the same pattern. BaseReflexDataViewModel, ReflexDataViewModel and ReflexChartViewModel sit in RalvoVex.Views.Reflex, the ARLT view models in RalvoVex.Views.Reflex.ARLT, and ReflexGraphConfiguration and the reflex interfaces in RalvoVex.Configuration.Reflex. These types reference one another across those namespaces, so I can't rename them piecemeal. Every namespace declaration and every using that points at a RalvoVex namespace has to move to the IxtadorSuiteCore equivalent in the same change. I also have to change fully qualified references, such as the global::ValbeLia.RalvoVex.Configuration.Reflex.ArltConfiguration cast in the ARLT view model.

I'll keep the namespace hierarchy the same and only swap the root segment. That turns it into a mechanical rename rather than a restructure, and I don't touch any behaviour. The using for the odd Source.ValbeLia.RalvoVex.Views namespace needs to match its renamed declaration wherever that lives. The Properties namespace presumably follows the project's default namespace for resources. XAML x:Class and clr-namespace mappings, and anything resolved by type name through reflection or serialized settings, probably still need a check. The test to run is a clean build plus loading the reflex and ARLT charts.